The delivery address shop link page calls `.ToString()` on values that `Request.QueryString.Get` already returns as strings. It is noise that hints at a needed conversion where none exists. It should be cleaned up so the code reads honestly, with page behaviour left exactly as it is.

In three places, in the page setup and in the later handler, the code checks that `Request.QueryString.Get("lv1ID")` or `Get("id")` is not null and then assigns the result with `.ToString()` added. `NameValueCollection.Get` returns a `string`, so `ToString()` on a non-null string just returns that same string. The call adds nothing and implies a type conversion that is not happening. Dropping it leaves `lv1ID` and `id` with the same values. The null checks already keep out a null, which is the only case where the two forms could behave differently. The `int.TryParse` validation, the `HttpUtility.UrlEncode` of `lv1ID` and everything after them stay as they are.

I'm keeping the existing null guards rather than folding them into a null-coalescing assignment. That would be a larger rewrite and could change what the variables default to when the key is missing. No other file needs to change. A test should confirm that requests with and without `id` and `lv1ID` render and validate the same as before.